In the OPC connection error-message code, the value read from the BRABETO_OPC_DATA_DIR environment variable sits in a local named just `a`. That makes the diagnostic logic hard to read and maintain. The variable should get a name that says what it holds. The message text and behaviour must stay the same.

The error builder appends a note when `rcx[0]` is "0" about the directory in `rcx[1]`. It then reads BRABETO_OPC_DATA_DIR into a string called `a`. If `a` is null, it adds two lines suggesting the variable be defined. Otherwise it reports the value in quotes, and after that it appends the diagnostic `message` and hints about identifier values. The name `a` tells a reader nothing, even though it is used three times in a few lines. I'll rename it `opcDataDir`, which describes the content and follows the camelCase local style.

Only the name changes. The null check, the branches and every appended string keep exactly the same text. The variable is local, so no other code in the file or project can refer to it, and nothing else needs to change. A test is not strictly needed. If one exists, it should confirm that the message is unchanged both when the variable is unset and when it is set to a path.